The staff code repeats the literal 7 for the top staff level in several places: the upgrade-cost config loop, the upgrade validity check, and the damage overflow formula. Raising or lowering the level cap means hunting down every copy. These should follow one shared limit, and current numbers must stay the same.

Right now `Base(level)` multiplies the bench damage by `1 + OverflowBonus/100 × max(0, Tier(level) − 7)`. The config binding loops `lvl` from 2 to 7, and the upgrade check rejects any `level > 7`. These are the same number in three files with nothing tying them together. I'm pointing all three at `StaffType.MaxLevel`. Inside the type, `Base` can use it unqualified. The blank-name check gets the same treatment and compares against `BlankStaff.Name` instead of a string literal.

One thing needs care. The doc comment on `Base` describes the bonus as applying "per tier above 7", so that 7 is a tier threshold. It only happens to match the level cap. Tying it to `MaxLevel` is what I want, but it changes meaning if the cap moves. The comment still needs a look so it says what the code now depends on. The config note says `CfgUpgradeCost` needs at least 8 slots, so raising the cap also means checking that the array grows with it.

A test should pin down that nothing changes at the current value. Ice level 7 at tier 10 should still give 143.75 base and 28.75 per shot. The config loop should still bind levels 2 through 7, and an upgrade to level 8 should still be refused.